When the configured web service can't be found and the map is not being shown from storage, the control setup doesn't stop. It carries on with no service. A missing service should always leave the controls unfilled, and the error message should still appear only for stored maps.

Right now _service is looked up by WebServiceName through GetFirstByQuery. The early return only happens when _service is null and _destinationBase.Map.DisplayingExistingRecord is true. For a new map with a stale or unknown WsServiceName, the condition is false, so execution falls through into the rest of the setup with a null _service. That is probably a null dereference waiting to happen. The comment describes the reporting and the bailing-out as one combined rule, but they are really two separate decisions.

I'll split them. The null check alone decides the return, and DisplayingExistingRecord only decides whether MessageHelper.Show is called. This keeps the user-facing behaviour for stored maps exactly as it is and only changes the non-stored path. I'll also reword the comment to match. A test should cover both cases: a null service with a stored map shows the message and returns, and a null service with a new map returns silently without touching the controls.